The FMP5x device model does not build cleanly. Several block containers declare the same parameter fields, such as ModeBlk and a number of EDD data objects, in more than one partial file. Some nested AI containers (LoOutD, LoloOutD, AlmOutD) cannot be combined with other parts of the same class. Each block should declare each field exactly once. The ModeBlk name must stay the same, because dependency path strings refer to it by text.

Today, the block class in this file declares a public ModeBlkContainer ModeBlk field in its "ModeBlk" region. The same kind of field also appears in hand-written partial files for ResourceBlock2, TRDHistoROM, TRDExpert, TRDServiceInfo, TRDDiagnostic and TRDAdvSetup. Some of those files also declare RB2_AccessLevel_1, SB_MeasurementMode_1, STD_LockingState_1 and similar fields. When two partial parts declare the same member, the compiler rejects it as a duplicate. The nested LoOutDContainer, LoloOutDContainer and AlmOutDContainer are declared without partial, so any other part of those classes probably fails to compile too.

I remove the extra declarations and leave the empty region in place. I do not rename anything. The deleted comments point out that paths like "$.Parameters.TRDHistoROMBlockContainer.ModeBlk.TRDHROM_ModeBlk_Target_1" resolve through the field name, so the one remaining declaration in each block must still be called ModeBlk. I still need to confirm that a declaration survives for every block and every removed field. Otherwise those paths would point at nothing. A test should check that the model builds and that the dependency paths still resolve to the mode block target members in each affected block.